In the basket move animation, the local that holds normalised progress (dt / fTime, clamped to 1) is named durationLocal. The name reads as a duration, not a 0–1 fraction, which misleads anyone reading or tuning the elastic basket effect. It should be renamed to say what it holds, with behaviour unchanged.

Right now the loop divides dt by fTime, stores the result in durationLocal, and clamps it to 1. In the else branch, a value of 1 or less marks the method unfinished. That value is then passed as the progress argument to Interpolation.Interpolate with Ease.ElasticOut. The result is scaled by 8 and handed to FX_BasketMove for each tray item. The comment above already calls this value normalised progress, so the name durationLocal contradicts it. I'm renaming it to progress.

It's a pure rename, scoped to this block. The clamp, the comparison with 1, the unfinished flag and the 8x scale all stay the same. I'm not extracting a helper or reworking the clamp, because the goal is readability only. Nothing outside this block uses the local, so nothing else needs to change. A test, if any exists, should confirm that item displacement at dt of 0, mid-way, and at or beyond fTime matches what it was before.